The encrypt and decrypt helpers in our global utilities class have two problems. When anything fails, they return the exception's full text as if it were the result, so callers can end up storing or displaying a stack trace as ciphertext or plaintext without knowing anything went wrong. They also create the AES provider, the crypto transform and the key-derivation object without ever releasing them. I want these objects released deterministically on every call. Encryption failures should surface to the caller as exceptions, and a failed decryption should yield an empty string instead of error text.

Right now GetCryptoTransform builds an Rfc2898DeriveBytes from the UTF-8 bytes of Clave and ValorSalt with ClaveIteracciones, pulls TamanoClave bytes from it for the key, and then abandons the derivation object. The public encrypt method creates an AesCryptoServiceProvider, asks GetCryptoTransform for an ICryptoTransform, runs TransformFinalBlock and base64-encodes the result. The decrypt method does the reverse. All three types are disposable, and none of them is disposed. In both methods the catch block returns the exception's ToString(), so a failure looks to the caller like an ordinary string result.

The disposal fix is mechanical. In GetCryptoTransform I wrap the Rfc2898DeriveBytes in a using block and assign the key inside it. The key is a plain byte array, so it stays valid after the deriver is disposed, and csp.Key can be set from it as before. In both public methods I stack a using for the provider and a using for the transform, and I move the existing work inside. Returning from inside the using is fine because the base64 string or the decoded string is fully built before disposal runs. Disposing the provider after the transform is the reverse of their creation order, which is how the usings unwind.

For error handling I treat the two directions differently. A failed encryption is a programming or configuration fault, such as a wrong IV length or a bad key size, so it should reach the caller. The catch keeps a bare throw, which preserves the stack trace, rather than throwing the exception again by name. I considered dropping the try entirely for encrypt, but keeping it costs nothing and keeps the two methods parallel. For decryption, bad input is an expected runtime case: malformed base64 raises FormatException, and a wrong key or tampered data raises CryptographicException from the padding check. Returning an empty string gives callers a value they can test without getting error text mixed into real data.

One edge case is that a legitimately encrypted empty string also decrypts to an empty string, so callers cannot tell it apart from a failure. Any caller that currently inspects the returned text for exception content, or that expects encrypt never to throw, probably needs a look. I can't assume there are none, so I should search the project for usages of both methods before finishing.

Tests should check several things. A round trip of a normal string and of an empty string should return the input. Decrypting invalid base64, or a ciphertext produced with a different key, should return an empty string. Encrypting with an invalid IV length should throw. Both methods should also keep working across repeated calls, which confirms that disposal doesn't break the transforms.